A repeating timer action fires too few times. With a repeat count of 3 it stops after its second event instead of its third, and a count of 1 may not stop cleanly. It should send exactly its repeat count of events, while a count of -1 keeps repeating without end.

When m_Time runs out, the firing branch calls ResetTime(false) first. That call probably lowers m_RepeatsRemaining by one. Only then does the branch check m_RepeatsRemaining == 1 to decide whether to clear m_Timing. So the check sees the count after the decrement. With m_RepeatCount 3, the timer stops on the firing that drops the count to 1, which is the second event, not the third. With a count of 1 the check probably never matches at all. The intent stated in the comment is to fire at remaining 3, 2 and 1 and then stop.

I'll move the stop check ahead of ResetTime so it reads the count for the current firing. The event is still sent on the firing that stops the timer. I could instead compare against 0 after the reset, but that depends on exactly how ResetTime treats counts of 1 and -1, so reordering is safer. The test should run timers with counts 3, 1 and -1 for a bit over ten seconds and count the events. It expects three events for count 3, one for count 1, and ten for count -1, since that timer keeps firing once a second.